Context help can be looked up by key, but looking it up by numeric ID always comes back as the unknown entry, even for IDs that exist in the help data. Callers that only have a control's help ID get no text. A lookup by ID should return the matching entry, and an ID with no entry should still give the unknown entry.

Right now the explicit IContextHelper.FindByID in ContextHelper ignores its argument and returns CHelpData.Unknown for every ID. FindByKey already reads an entry from Xdoc properly. The simplest fix is to find the element whose help-ID attribute (ID_ATTR) equals the number, take its "key" attribute, and pass that to FindByKey. That way both lookups build CHelpData the same way, and I don't write a second copy of the parsing. The XPath compares the attribute as a number against the int, so however the attribute's digits are written, it matches numerically. If nothing matches, SelectSingleNode returns null and I return Unknown, the same as before.

The test should open the helper and look up 200. It should check that the key is "options_btn", the id is 200 and msg is "Opens the options.". Those values probably come from the test's help data, which I still need to confirm. An unknown ID such as 999 should give Unknown's key. Then the test closes the helper.